When a day with a hotel stay ends at midnight (00:00), the absence calculation counts a whole extra day, because midnight is treated like the start of the day instead of its end. Midnight should add no time, while an end such as 18:00 still adds 6 hours.

In the bHotel branch, the rest of the day is 24 hours minus a TimeSpan built only from dtMaxTimeTo.Hour and dtMaxTimeTo.Minute. An end of 18:00 gives 6 hours, which is right. An end of 00:00 gives 0, so the full 24 hours is added, although the absence actually ends at the close of the day. The clock time alone cannot tell the start of the day from its end. Elsewhere a 22:00 to 00:00 span counts as 1.5 hours after a half-hour break, so dtMaxTimeTo is probably carried onto the following date when the end is midnight.

I will measure the latest end against the start of the day, taking dtMaxTimeTo minus dtMinTimeFrom.Date, instead of reading its hour and minute. A same-day end gives the same result as before. A next-day midnight end gives 24 hours, so nothing is added. I still need to confirm how dtMaxTimeTo is set for a 00:00 end. An end later than the next midnight would make the added time negative, and that needs a look too. Tests should check a hotel day ending at 18:00 (6 hours added) and one ending at 00:00 (nothing added).